The password recovery service is hard to read and review because its private fields have short names that say nothing, like flc, fld and flm. To know which is the settings repository, the hasher or the session, a reader has to go back to the constructor every time. That slows down reviews of code that gates administrator password resets and recovery codes. I want the fields named for what they hold, in the same style as the rest of the codebase, with no change in behaviour, public surface or dependency injection wiring.

PasswordRecoveryService receives eleven dependencies through its constructor: the db context, user repository, local auth service, settings repository, password hasher, attempt limiter, audit logger, localization service, session service, and the optional reset request store and token verifier. It stores them in fields named flc through flm. Every method then reads through those names. IssueCodeAsync checks flk.IsAuthenticated and flk.Can("users.manage"). RecoverWithCodeAsync calls flh.LockedFor and flg.Verify. FinishAsync opens flc.ActingAs and saves through fld. Nothing in those names tells the reader that flk is the session or that flh is the limiter. For the code that decides who may mint a recovery code or reset a password, that is a real cost for review.

The fix is to rename each field after the dependency it holds, using an underscore prefix and mostly following the constructor parameter. The new names are _db, _users, _localAuth, _settings, _hasher, _limiter, _audit, _loc, _session, _requests and _tokens. I use the prefix instead of the bare parameter names for two reasons. Assignments in the constructor stay unambiguous without needing this, and no method body can accidentally shadow a field with a local. I also considered a primary constructor, which would drop the fields altogether. But the last two parameters are optional and get assigned with the null-forgiving operator. Converting would change how those are captured, and that is more than a rename should touch.

Behaviour must stay exactly as it is. The constructor signature, parameter names, defaults and the `requests!` and `tokens!` assignments all stay as they are. The token route's opening check, which returns Invalid when _requests or _tokens is null, keeps the same meaning under the new names. The order of operations stays put: the limiter check first, then the password validation, then the code or token verification, then the consume step last. The spendCode flag in FinishAsync and the audit call after the ActingAs scope are also unchanged. I only swap identifiers, one for one, with no reordering.

Because the fields are private, nothing outside the class can bind to them by name, and DI resolves through the constructor, which does not change. The one thing I should still confirm is that nothing reaches these fields by reflection, for example a test helper that pokes at a field by its string name. I should also check that the new names do not collide with any local or parameter inside the methods. _session and _settings are the likeliest spots, and a compile will show it.

The same unreadable field naming appears in neighbouring classes, so I rename them in the same pass for consistency. PasswordResetRequestStore holds its settings repository as fln. UsersViewModel holds its dependencies as csp through csy, and that view model calls CodeIssuedAtAsync on this service. ExpensesViewModel uses terse names like exp, cat and ses. The shell self-test has locals dbx and auth that read better as db and hasher. Each of these is also a pure rename with no change in logic.

No new test is needed for the rename itself, but the existing recovery tests have to pass untouched. They should cover these outcomes: IssueCodeAsync returning null outside an authenticated users.manage session of the same organization, the limiter's Locked outcome after failures, the code route spending the code while the email route leaves it, and the token route returning Invalid when the store or verifier is absent. If any of those starts behaving differently, a field was mismapped during the rename.